In the window-layout save and restore code, the loops that write and read per-column widths bound themselves with a local named h0. That name says nothing about what it holds, so a reader has to work out that it is the index of the last column. Give it a clear name. Saving and restoring must behave exactly as before.

Both the save path and the restore path set a local to dgv.Columns.Count - 1. They then loop c from 0 while c <= that value. Saving writes each column width as COL_W_ plus the index. Restoring reads each value with RegGetInt and skips values that are too small or fail to parse. The local is called h0, which is cryptic. It is really the last valid column index, and the inclusive <= only reads correctly once you know that. I'll rename it lastCol in both places so the pair stays consistent and the bound explains itself.

This is a pure rename. I'm keeping the while loop, the checked increment and the inclusive comparison rather than rewriting them as a for loop over Count. That keeps the change obviously behavior-neutral. It also leaves alone the existing comment about widths being keyed by position. An empty grid still gives -1, so the loop body never runs, as before. No test needs to change. A round-trip of saving and restoring widths should give identical registry values.